The updater tests check restarts by reading a boot counter that the simulated DDA device keeps. Real devices report no such counter, so the tests pin down simulator bookkeeping rather than device behaviour. They should check only what a device actually exposes.

Two update-run tests here read `device.BootCount` on a fresh `DDADevice("ID1\\0001")`. After a successful run they expect 1, with a comment that the final firmware step restarted the device. After a `StepFailed` run they expect 0. Related tests lean on similar simulator-only state, such as `ShownDisplayImage` and `RfidConfiguration`. I am dropping that reliance everywhere, so these checks have to go.

Where a restart really matters, I can show it through a visible side effect. In the reboot test, switching the smart-card reader mode and then confirming `RfidOperatingMode` is back to `Driver` does that. These two update tests do not set up such a state before the run, so I only remove the counter assertions. The other checks stay: the configuration bytes, the license key, the disconnected state and the exit code. Those still cover the outcome of each run. Whether the firmware step restarts the device is probably worth a dedicated test later.